The database login control doesn't fit in the wizard's login page, which gives it only 159 pixels of height. The lower part, including the database selector and the options link, gets cut off, so users can't pick a database or open the options there. The control needs to fit fully inside that space. The standalone dialog that hosts the same control should still look tidy, without a large empty gap above its buttons.

Right now the control places its rows 28 pixels apart, both in AddRow and in the manually positioned controls below it. Fields are 23 pixels tall and the control is sized 370 by 200. That puts the database combo at 4 + 5·28, reaching down to 167, and the options link at 8 + 6·28, both extending past the 159 pixels the wizard page offers, so they are clipped. The cleanest fix is to tighten the row pitch to 24 and fields to 21 pixels. Each label stays 3 pixels below its field's top so captions still line up. The remember-password checkbox, database label and combo, and options link then sit at 97, 123, 120 and 143, and the control's height drops to 160.

I'm hardcoding those trailing positions rather than keeping the row·pitch expressions. They no longer follow one neat formula (the checkbox row is shorter), and a short comment saying why the rows are 24 pixels apart documents the constraint. One caveat: combo boxes usually size their height from the font, so the 21 may not take effect; I should check the actual rendered height. The dialog that hosts the editor also has to shrink. I'll cut its client height from 250 to 210 and move OK and Cancel up from 214 to 176 so they sit just under the smaller editor. A test should check that the bottom of the last child control stays within 159 pixels, and that the dialog's buttons don't overlap the editor.